In SaveXml, the target path is first copied into a local variable, and the delete and the writer then use that copy. It adds nothing and makes a reader wonder whether the copy ever changes. The method should use its path parameter directly, with the save behaving exactly as it does today.

SaveXml builds an XmlDocument rooted at "item", fills it from the buffer, and at the end deletes whatever is at the path before opening an XmlWriter there and saving. The path it uses is currPath, a local set once from the path parameter. In the parts I'm touching, it is only read at the delete and the writer creation. That copy hints that the path gets adjusted somewhere, which it apparently doesn't. I'll drop the local and pass path to File.Delete and XmlWriter.Create. Before I do, I'll search the long middle of the method to confirm nothing else reads or assigns currPath. In the same spirit, generateButton_Click's temp5 and temp6 copies of the name and version text can go, reading the text boxes inline.

The order stays the same, delete first and then create, so the comment about nothing being left at the path still holds. File.Delete still doesn't throw when the file is absent. Behaviour should not change at all. A useful test saves a buffer, loads it back, and checks the /item/groupList/group content survives. A second test saves over an existing file and checks that only the new content remains.